When a friend pack is sent to a player by friend code, the lookup searches connected players by the Device social type. The player's identity is now registered under a different social type, so the matching friend is never found and the pack is not delivered. It should look the friend up and verify them under the identity type players are actually registered with.

If nothing has been sent yet, this code calls GetConnectedPlayerByID with SocialType.Device and the FriendCode. If a connected player is found, it checks that player's social pair of the same Device type through GetThisSocialPair before continuing. The player's own identity now gets registered and read under SocialType.DIF_UID. That happens in the social manager constructor, in the AddSocialType call with a new Guid, and where the pair is fetched for server registration. So a Device-keyed lookup probably no longer matches how identities are stored, and FoundConnectedPlayer or GotMyself ends up false. The fix is to switch both calls to DIF_UID so the lookup and the pair check stay consistent.

I should check whether the server actually reports connected players under DIF_UID or under FriendCode. The new friend code page reads the player's own code from the FriendCode pair, and that choice may matter here. I also need to look for any other spots that still key on Device or Anonymous. A test should confirm that a connected player registered under DIF_UID with a matching code gets the pack, and that a mismatched code gets nothing.